When a character acts successfully, her perceived world ends up wrong. Her beliefs are driven by the action's preconditions, and the truth values come out flipped, so she does not come to believe what the action just made true. After a successful act, her perception should match the action's postconditions.

The loop in Character that updates perceptionTarget after an action switches on action.Preconditions.Values[i]. On Beta.False it sets the alpha to true, and on Beta.True it sets it to false. DontCare positions fall through untouched. So a successful act writes an inverted copy of what had to hold beforehand, instead of writing what the action produced. The fix is to switch on Postconditions and map False to false and True to true. DontCare keeps leaving the existing belief alone, which is still what I want for attributes the action doesn't touch. Other callers of this update probably assume the same semantics, and I should check them.

The test builds raise with the precondition {True, DontCare} and the postcondition {DontCare, True}. Fanny starts from {true, false} and acts through NoisyAct, which should end with "Action Successful!". Her PerceivedActual.Alpha should then be {true, true}. Under the current code she would end up believing {false, false}. The first slot catches the inversion and the second catches reading the wrong condition.